The countdown timer shows one second less than the time actually remaining. At the start of a 7-second countdown it already reads "00:06", and it reads zero, and triggers the zero handling, while almost a full second is still left. The display and its events should match real remaining time, reaching zero only when time is up.

Right now OnGUI computes the elapsed time t and sets restSeconds by casting countDownSeconds minus t to int. The cast truncates toward zero, so a remaining 124.6 seconds becomes 124, and anything under one second left becomes 0. The doc comment's own example (130 and 5.4 giving "02:04") shows the off-by-one. That is also why the 60-second "One Minute Left" message fires early, and the zero check fires a whole second before the deadline. Rounding up with Mathf.CeilToInt fixes all of these. Adding one to the truncated value would not work, because at an exact whole-second boundary it overshoots by one.

With ceiling rounding, restSeconds reaches 0 only once t is at least countDownSeconds. The "== 60" and "== 0" checks keep their meaning but now line up with real time. I need to update the doc example to 125 and "02:05", and the test for the 7-second timer. Its first frame should now show "00:07", and the first run after it shifts by about a second. The test should check the first frame shows the full count and that the font change and later readings happen at the right moments.